The ActiLume wired script's handling of general-data read responses is cluttered with explicit casts of single message bytes to Int32, even though other fields in the same switch assign the byte directly. This is a cleanup to make the byte-to-field assignments consistent and easier to read. Decoded values and behaviour must stay exactly the same.

When a read response arrives, the switch on address copies message.Data[0] into _generalDataReadBuffer. For REGION, APPLICATION_MODE, IR_GROUP_ADDR and CONFIGURATION it wraps the byte in (Int32). OCCUPANCY_SHARING and PRESENCE_SENSOR_SENSITIVITY assign the byte without a cast. CALIBRATED_SETPOINT already combines the two bytes big-endian with a shift and an add. The casts are probably redundant. If Data holds bytes and the target properties are int, the widening is implicit and never loses data, so dropping the cast changes nothing at runtime.

I'm removing the casts rather than adding them to the other cases, because the uncast form is shorter and matches what the sibling handlers are moving to. That includes the Channel assignment in the general feature script and the needless casts in the wireless mode data handler. The one thing I should check is the property types. If any of those four targets is an enum, the code won't compile. A test should decode each address from a sample byte, including a high value like 0xFF, and get the same integer as before.